In RoomLightManager, the field that tracks whether a room has already spawned its enemies or boss is just called `num`. That name says nothing about its purpose, so the spawn-on-first-visit logic is hard to follow. The field should get a descriptive name, with no change in behaviour.

In OnTriggerEnter2D, the room spawns enemies, or the boss when the parent is tagged "BossRoom", only when eMan.EnemiesAlive is false and `num` equals 0. It then increments `num`. Because `num` only ever increases, it works as a "has this room spawned yet" marker. The summary comment even has to explain that "num only ever increases", which shows the name itself carries no meaning. I'm renaming it to spawnCount so that the condition `spawnCount == 0` reads as "nothing spawned yet".

I'm considering turning it into a bool like hasSpawned, since the code only ever checks whether the value is zero. I'm keeping it an int for now so that the behaviour and the increment stay exactly as they are, and only the name changes. The field is private, so the rename reaches only its declaration, the check, the increment and the doc comment. I'll still search the project for any reflection or serialized use of the old name. A test should confirm that the first entry into an empty room spawns once, and a second entry does not spawn again.